The Win32 helper class can pack two 16-bit halves into an int and turn an lParam into a Point. It has no way to split a message parameter back into its low and high words. It also has no window message codes that the tracing tools can share. Those tools need to read and forward paint and keydown messages without hard-coding raw numbers.

The helpers already pack a high and low half into an int, and LONGTOPOINT splits a long into a signed Point. Nothing returns the plain unsigned low or high word, and that is what code handling wParam/lParam usually wants. I'll add LOWORD and HIWORD next to the packing helper, as statics on the same class so they match the existing names. HIWORD masks after the shift, so it never returns a negative value when the sign bit is set. That mask is the point of having it apart from LONGTOPOINT's short cast, and a test should show that an int with the top bit set gives 0x8000 or above, not a negative number.

For the message codes, I'll make a small public static class holding an enum with only PAINT (0x000F) and KEYDOWN (0x0100). Those are the messages the tracing tools forward. I'm not building a full WM table. Callers in the snap and tracing extensions probably need updating to use these names, which I still need to check.